The comment above the work-order image upload says the S3 region is fixed to US East 1, whatever the settings say. The client is actually pointed at the configured service URL. The comment should describe what the code really does, so nobody is misled about where images go.

The upload in this work-order code builds a new AmazonS3Client for each upload. It passes an AmazonS3Config whose ServiceURL comes from Settings.Default.S3ServiceUrl and whose ForcePathStyle comes from the S3ForcePathStyle setting. Nothing in that call pins a region. The comment above it still claims the region is fixed to US East 1, which is stale. Someone reading it could assume the endpoint setting is ignored and try to "fix" it.

The code is already right, so I will correct the comment and leave the code alone. The new comment should keep the note that the client is created per upload and not disposed here, and should say it uses the endpoint the settings name. The sibling upload comment in the other work-order file carries the same stale claim, so it needs the same wording. The product editor's update path should probably build _awsSettings too; today only the new-product path assigns it.

A test should pin the behaviour the comment now describes. It should point S3ServiceUrl at a local store and check that an upload lands there under the expected key.